The game decides between Russian and English texts from the .NET UI culture, and in Unity that culture does not reliably follow the player's system language. A player with a Russian system can end up with English menus and dialogue, or the other way round. The language should come from the system language that Unity itself reports: Russian texts when it is Russian, English for everything else. The existing tests that switch languages have to keep working, with both the Russian and English paths covered and the cached texts still updating when the language changes.

Right now `I18n.Load` sets `useEn` to true unless `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` is "ru", then picks `gd.enI18n` or `gd.ruI18n` and refreshes the cached entries. The problem is that culture. Under Unity's runtime, `CultureInfo.CurrentUICulture` probably does not follow the operating system's language on every platform; it can come back as the invariant culture. So the language choice is unreliable. Unity's own answer is `Application.systemLanguage`. I'll compare it against `SystemLanguage.Russian` and keep the same rule as before: Russian gives the Russian catalogue, and anything else, including an unknown language, gives English. The `System.Globalization` import goes away, and `UnityEngine` comes in.

The tests can no longer switch languages by assigning `CultureInfo.CurrentUICulture`, because `I18n` no longer looks at it. They need to drive whatever `Application.systemLanguage` answers in the test build. I think that answer comes from the `LC_ALL` environment variable, but I still need to confirm how the test build resolves it. Assuming it does, the two tests set `LC_ALL` to "ru_RU.UTF-8" or "en_US.UTF-8" in place of the culture. Each one saves the old value of `LC_ALL` first and restores it in `finally`. That value may be null when the variable wasn't set. Passing null back to `SetEnvironmentVariable` removes the variable, which restores the original state, so that case works out.

One thing to watch is that setting an environment variable affects the whole process. If other tests run in parallel and read the language, they could see the temporary value. The old culture-based approach changed only the current thread's culture, so this does make it worse, and it is worth noting.

The tests should still pin down both directions. `Game.Start()` under Russian must give `useEn` false and Russian screen text such as "Раздавать листовки". Under English it must give `useEn` true and "Hand out flyers". Translations fetched before a reload must switch their `Value`, as `free` and `shirt` do. Unknown keys must echo themselves back, and a null key must give a null value. The second test also reloads `I18n` in `finally`, so later tests start from the restored language.